The GData tests run against the main database (DSN GData), and the tests of the other programs use that same database. Today the setup of each GData test truncates every public table, so it wipes out whatever the other suites depend on, and the seeding test deletes every company and the configuration. The GData tests should only clear and rebuild their own company's data. They should leave other companies and an existing configuration alone. The seeding test still needs a database with no company, and it should get one without emptying the shared database.

Right now the GDataTests constructor asks pg_tables for every table in the public schema and runs TRUNCATE TABLE on each one. It then inserts the RES company, its EUR currency, a Config row with Id 1, three cashiers, a cashier right and a price group. AnEmptyDatabaseIsSeededForTheAutomatOnce goes further and deletes everything from Company and Config. It does this so that GD.NumberOfCompany() returns 0 and GD.InitSkibadgeDTA() has something to seed. That was fine while the database belonged to these tests alone. Other programs' tests now run against the same DSN, so every GData test destroys their fixtures.

The fix is to scope the cleanup to the RES company. The schema itself tells me which columns carry a company: they are named CompanyCode or end in companycode, such as MainCurrency_CompanyCode. I can ask information_schema.columns for every public base table that has a column LIKE '%companycode'. For each table I build the condition with string_agg as "col = ? OR col = ?". I count the placeholders by splitting that condition on '?' and pass COMPANY once per placeholder. Checking table_name against pg_tables keeps views out. Company itself keys on Code, not on a companycode column, so it needs its own DELETE after the child tables have been cleared.

Config is the awkward case. It has MainCurrency_CompanyCode, but it is a single row with Id 1 that another program's setup may already have written. Deleting it would break those suites, and inserting next to it would clash on the key. I leave config out of the delete and make the insert ON CONFLICT (Id) DO NOTHING. Our row goes in only when there is none yet. The docs should say plainly that a test may run against another program's configuration row. If that row points at a currency in a company we don't make, or holds dates the GData assertions rely on, tests could behave differently. That needs a look. The deletes also run in whatever order the query returns the tables, so foreign keys between company-scoped tables could make one fail. I probably need to check how the schema declares them.

The seeding test cannot get an empty database this way. I don't want to copy the whole database either, so I give it a schema of its own. I run psql against gdata to drop and recreate a gdata_seed schema, then load db/gdata.sql into it. I find that script next to the file that ODBCINI points to. For the length of the test, PGOPTIONS is set to "-c search_path=gdata_seed,public", so both psql and every new ODBC connection resolve table names in gdata_seed first. This relies on gdata.sql creating its tables without naming a schema, which I should check. It also relies on the environment variable being picked up by connections GD opens after it is set. GD must not already hold a connection from an earlier test, and since tests share the GD global, that depends on the order they run in.

The cleanup goes in a Finally block. It clears PGOPTIONS, calls GD.DisconnectDB() so no pooled connection keeps the seed search_path, and drops gdata_seed through an ordinary GMDB connection. I should confirm that DisconnectDB exists and really closes the connection. If psql fails, the exit code assertion should stop the test early and still clean up.

The tests should show three things. A row from another company, and a Config row that is already there, both survive the constructor. The RES fixtures are rebuilt every time. The seed test still sees zero companies, then exactly one company "00001" after running InitSkibadgeDTA twice, and it leaves no gdata_seed schema behind.